The scripted player's "press" and slider commands misbehave in two ways. When the endless-mode screen is open over the level select, and both have a button with the same name, the press goes to the covered menu and not the visible one. Also, an exception thrown by a button or slider handler aborts the scripted run. In the game, Unity's event system logs such an exception and play continues. Pressing should reach the topmost menu, and handler errors should be logged without stopping the session.

Right now Press takes the first button from FindObjectsOfType<Button>() whose name matches and that is active and interactable. With two menus open at once, same-named buttons exist in both, and the first one found can belong to the menu underneath. The menu drawn on top comes later in the hierarchy, so picking LastOrDefault over the same filter should pick the visible button. This relies on the order FindObjectsOfType returns, which probably follows the hierarchy in this host; I should check that before leaning on it. The slider lookup keeps FirstOrDefault, because I know of no overlapping sliders.

Both commands call the handler directly, so any exception from onClick or from setting slider.value goes up through the command and ends the run. Unity's EventSystem instead catches it, logs it, and keeps going. I'll add a small static helper that runs the UI action inside a try/catch and sends failures to Debug.LogException, then wrap both calls with it. EngineHost.Frame() still runs afterward. The error then shows up in the log, and tests can capture stderr to assert on it. One test should open the endless screen over the level select and check that the top menu's button responds. Another should make a handler throw and confirm that the run continues and the error is logged.